The Desk and Lists test classes each carry their own identical copies of small helpers that run SQL and read back an insert id or a single value, while the forms each build ADODB commands by hand. I want one shared way to run SQL, so these copies stop drifting apart.

Today Desk has two public helpers. `Exec` opens a fresh `clMySQL` connection, executes the statement, reads the insert id with `GetInsertID` and closes the connection. `Scalar` opens a connection, reads a recordset and returns the first field of the first row, or Nothing when the recordset is at EOF. Lists holds the same two functions line for line. Elsewhere, `Local` uses a Friend `Query`, and `frmUsers` and `frmgdprmaintenance` build `ADODB.Command` parameters by hand. All of them are moving to a single shared `RunSql`, so keeping private copies in the test classes only adds more places to fix.

I am deleting both helpers from Desk, as in Lists, and not wrapping them around the shared code. The Desk callers of `Exec` and `Scalar` still have to resolve to a shared version, and I need to check that one exists and that each call site compiles against it. Whatever replaces them has to keep two behaviours. `Scalar` must return Nothing for an empty result rather than throwing. `Exec` must return the id from the same connection that ran the insert. A test should pin down both behaviours and confirm that the Desk tests still run.